The VCD reader loses or mis-reads signals in files whose layout differs from what we assume. If a top-level $var comes after a $scope, or a variable follows a child scope inside the same parent, parsing stops early. When one identifier code is shared by several variables, some of them never get their values. Files from other VCD writers should read fully and correctly.

In the header, top-level $var declarations are skipped only once, before the first $scope. After that, the loop only continues while the next token is SCOPE. A $var between two top-level scopes therefore ends the loop early, and the parser goes on to ParseEnddefinitions at the wrong position. Inside a scope there is a similar gap. After variables, a nested SCOPE is parsed and then we expect $upscope, so variables that come after that child scope are not read. My fix is to skip top-level vars after each top-level ParseScope as well, and inside a scope to call ParseVars again after the nested scope. Since ParseVars and ParseScope call each other, this chain handles alternating vars and scopes. As the header comment says, stray top-level vars are still skipped rather than stored, because a stored variable needs an enclosing scope.

The value loop has its own bug. After a vector value matches a variable's ID, it increments i, so the next variable in _vars is never compared. If three variables share one ID, one of them misses the value. I remove that skip so every variable with a matching ID gets it. The companion VCDToINT reader gets the same three fixes. A test should use a file with a header comment, a top-level $var after a scope, a $var after a child scope, and one vector ID shared by three variables. It should check the full ordered names and that each sharing variable holds the value.